Applying an adjustment factor to a quota row (the 调整系数 menu) does not carry its effect through the sheet. With 人工 × 1.1 on a row, the row, its 小计 and the 总计 should each rise by the labour share, and so should the fee sheet. Among the materials only 综合工日 should grow. Today these figures can disagree with the row, so estimates come out wrong.

Right now, when the dialog replies, the handler splits msData on "|" and writes the first four fields straight into columns 9 to 12 of the row. It puts the optional fifth field, the factors, into column 13, or clears column 13 when that field is missing. Then it calls CreateCLTC, CalcFy(3) and AddLSTXCl. Because it overwrites the row's prices in place, nothing takes the row's old share out of the subtotal and total before the new values land. So the totals, the fees and the per-material quantities probably drift from the row. Under On Error Resume Next, a short reply also skips those assignments without any error.

I'll do what the quantity edit already does and let Calcs price the row. I save the quantity from column "D" in mdPrvValue, set it to 0 and call Calcs, which takes the row's share out using the old factors. Only after that do I write column 13. Then I put the quantity back and call Calcs again, so it is re-priced with the new factors and the change spreads into the totals, fees and materials. Calcs divides the quantity by the unit in column 3, so when I restore it I multiply by that unit. I skip the multiply when gbMsgDataAction is set or the unit is 0. Fields 0 to 3 of the reply are no longer used, and the dialog side may need a look later. The test should check that the row, the subtotal and the grand total all match, along with the fee value and the two material quantities: 综合工日 goes from 30 to 33 and 标准砖 is counted only once.